Several tests repeat the same reflection code to end the add-in's Salesforce session, simulating a session that expires. Each copy depends on a private static field name and a method name through strings. That logic should sit in one shared place so the tests read clearly and break together.

Right now this merge test ends the session inline. It reads the non-public static SforceAPIClient field of ThisAddIn through reflection and invokes "logout" on it, so that the merge button then runs against an expired session. The identical two lines also appear in the layouts tests, once inside a web request hook on the second request and once before GetLayouts runs. If the add-in renames the field or the method, every copy fails on its own with an opaque reflection error.

I'll move the two lines into a static EndSession method on SalesforceServerFixture. It already represents the server side of these tests, so it is the natural home, and a comment there can say it imitates an expiring session. Each call site then becomes a single call, and the System.Reflection import can go from the test files. The fixture file needs System.Reflection and SalesforceDLForExcel instead. The behaviour stays the same, so the existing tests should keep passing unchanged.